The flight director sensor view sends order cues to selected NPCs in a form the cue system no longer understands. The orders are follow, ram, attack a motion target, attack, hold position and patrol. Each one passes its state, target id, position or waypoint list as separate loose positional arguments. So these orders do not reach the characters the way they should. The character-click handler also ignores clicks on the flight director's own blips. The sensor commands need to send one named argument object that matches what the Character.SetMotionState and Character.SetCombatState handlers read. They also need to react to the right blip type, so flight directors can command NPCs again.

Right now every command handler in this sensor class calls Cue.CreateAndExecute with the cue name, then the enum state cast to int, then a bare id, position or waypoints value, then the selected object's id as the last argument. Elsewhere in the project, cue arguments are now passed as a single object with named members. Examples are the NPC steering attack, the scan-triggered attacks, and the UI's hold fire, auto, attack and chase calls. Those sites use members like state and Id, and they have also moved off names like targetId. Because this file still passes loose positional values, the payload here probably does not line up with how the handlers read their fields. The click filter on OnCharacterClicked also checks for BlipType.Character. For this sensor it should be BlipType.FlightDirector, otherwise the flight director's clicks are dropped.

I'll wrap each payload in an anonymous object and keep the receiver id as the trailing argument. Follow, ram, attack-motion-target and the combat attack use state plus Id. Hold position uses state plus Point. Both patrol paths use state plus waypoints. I'm keeping the int cast on state because the existing calls here already send ints. Other sites pass the raw enum, and the departing call passes a string through NpcMotionState.SetStateCue. The handler's deserialization probably accepts all three, but I should confirm that int still parses.

One alternative is the typed route the UI uses for departing, NpcMotionState.SetStateCue. Anonymous objects are lighter, though, and they match most neighbouring call sites. The real risk is member naming. Id has that exact casing in the other files. Point and waypoints have no counterpart in the other call sites, so I need to check them against the cue class fields that the SetMotionState handler reads. If the name is wrong, the handler will probably just see a missing value rather than throw an error. The skip-and-continue logic inside each loop stays as it is, and so do the SetClickMode(SensorClickMode.Default) reset calls.

Tests should pin down several things. Clicking a flight-director blip reaches the spawnedObjects lookup, and a blip of any other type returns early. Each order delivers the expected state along with the right Id, Point or waypoints to the selected object. Both patrol code paths produce the same payload shape. I also still need to check the other callers of Character.SetMotionState for positional arguments left over from before.